Callers that wait for the background validation to finish sometimes read ValidateOk too early. They see the processer as no longer running while the result still holds its default or a stale value, so an upload can be wrongly blocked or allowed. Callers should only see completion once the final validation result is in place.

In processer_RunWorkerCompleted, the flag processerRuning is cleared to false first. Only after that does the handler reset ValidateOk to false and then set it to true when the run finished with ValidResult true. Callers probably poll processerRuning and read ValidateOk as soon as it drops. A caller on another thread can catch the gap between the two writes and read a value that is not yet final. The fix is to move the clearing of processerRuning to after the ValidateOk logic, just before the debug log. I add a short comment explaining that the order matters.

I could also wrap the two writes in a lock or mark the fields volatile. But the polling callers need a look before deciding that. For now, reordering closes the window at no cost. The fail-by-default path for cancelled or faulted runs is unchanged. A test should confirm that whenever processerRuning reads false, ValidateOk already reflects the completed run.